The test helper for the Unity example scenes has no way for a test to check what code writes to the console. Tests need to assert that a click mask without a texture logs its error, and that a good one logs nothing. This only works if tests in the suite do not run at the same time.

The Play helper class stands in for the engine in the tests. It builds fresh scenes, simulates clicks and touches, runs frames, and places obstacles. Nothing in it captures output, though. That matters because some behaviour, such as AlphaButtonClickMask complaining that it needs a readable texture, shows up only as text written to standard output or error. I plan to add a Log helper. It takes an action, sends both Console.Out and Console.Error into one StringWriter, runs the action, and returns what was written. The original writers get put back in a finally block, so a test that throws leaves the console as it was.

Console redirection is global to the process. So is the static engine state that Play.Fresh and Engine.Reset rebuild. If xunit runs test classes in parallel, another test's output could land in this log, or a scene reset could happen partway through a run. For that reason I am turning off test parallelization for the whole assembly with an assembly-level CollectionBehavior attribute, rather than grouping classes into collections one by one. Tests should check two cases: the error text is captured, and a clean frame logs nothing at all.